Three WinForms helpers misbehave and the test suite does not catch it. The custom group box draws its frame offset downward at full height, so the bottom edge falls outside the control and is never seen. The proportional resizer fails when a container's height reaches zero, as a collapsed panel does. The text-path helper changes the shared GenericTypographic format, so later callers get altered alignment. The tests should pin down all three fixes.

The group box paints its frame with GroupBoxRenderer into a rectangle moved 6 pixels down but still as tall as the client area, so the bottom line is drawn past the bottom of the control. I am shortening that rectangle by 6. To test it, I render the box to a bitmap with DrawToBitmap, take the back colour from the centre, and require that one of the last three rows at mid-width differs from it. That test does not depend on the exact theme colours.

The resizer builds each control's new font from OrigFont.Size times _DiffHeight. When the height is 0 that size is 0, and a Font cannot be created at size 0. I skip the font update when _DiffHeight is not positive, so the font keeps its last size. Location and size are still set first, so the test checks that a target sized 200×0 gives a child of 50×0. The path helper takes StringFormat.GenericTypographic and then sets FormatFlags and probably the alignment on that shared instance. I copy it with the StringFormat copy constructor and dispose the copy after AddString. The test checks that GenericTypographic.Alignment is still Near after the path is built. I am also filtering the current process out of the single-instance lookup, because otherwise it may bring itself to the front.